The pole-spawning and background-color code in the extreme flappy game scene is hard to read because its local variable names say something other than what the variables hold. A color-list index is called a "level". A direction flag is called a "spawn behaviour". A flag that records whether subs were spawned is called "coin". The behavior switch selector is called a "level type". A block is held in a generic "spawnObject". Please rename these locals so each name matches its role, in line with similar cleanups in the other game modes. Gameplay must stay exactly the same.

When a pole is passed, this class floors the score divided by 5, clamps the result to the last entry of m_listCameraColors, and uses it to pick the background color. The local holding that value is named currentLevel. It is really an index into the color list, and "level" suggests something else, since the project has a separate level mode. The sibling scenes carry the same pattern under names like _changeBackgroundColor, and those are being renamed to a color-index wording. I'll call it colorIndex here.

SpawnPole uses four misleading locals. currentSpawnBehaviour holds 0, -1 or 1. It is set randomly, forced to -1 at POLE_MAX_HEIGHT and to 1 at POLE_MIN_HEIGHT, and decides whether currentHeightScaleTwo is added to or subtracted from m_currentPoleY. That makes it a direction, so it becomes currentDirection. currentHeightScaleTwo has no first counterpart in this method, so the "Two" suffix tells the reader nothing. It becomes currentHeightScale. isSpawningCoin is set to true exactly when SpawnSubs(1) is called, and later adds 30 to currentX. Calling it coin is wrong, so it becomes isSpawningSubs. currentLevelType is only used as the selector for the switch over Behavior_* calls on PoleObject, so it becomes behaviorIndex.

The behavior selector is first assigned a random value, then overwritten by the floor of (currentXIndex - 1) / 5, then overwritten again with the constant 5. That looks odd, but this task is a rename and nothing else. Removing the dead assignments or the hard-coded 5 would change what the switch evaluates, and possibly how many Random.Range calls run in sequence. That could shift the random stream. I'm keeping all three statements in the same order and only changing the identifier.

In SpawnBlock the local spawnObject is a block, and the same word means the pole elsewhere in the class. Renaming it to blockObject removes that clash. The Spawn2D arguments, the local position (m_currentBlockX, -25.87f, 137.1f), the RefreshStageBlock call, the m_previousXblock assignment and the += 100 step all stay as they are.

Every rename is to a method-local variable, so nothing outside the class can reference these names and no serialized field changes. Unity inspector data should be unaffected. The risks are a missed usage and a new name colliding with an existing local or field in the same scope. I'll check that currentDirection, currentHeightScale, isSpawningSubs, behaviorIndex, colorIndex and blockObject are not already declared in their methods or as members. The other game-mode files get the matching renames, so the wording lines up across scenes. The names differ somewhat, for example _behaviorIndex and _colorIndex there.

For verification, the compiled behavior should be identical. Compilation succeeding is the main guard against a missed reference. Beyond that, with a fixed random seed, the sequence of pole Y positions, X offsets, background colors and spawned block positions should match what it was before over a run of spawns. The clamp at the last color index and the direction flips at the max and min pole heights are the branches worth exercising.